The media item setup stops compiling or mismatches the native conversion library. The stream-presence fields and the video and audio disable flags are now integer values across the interop boundary, not booleans. Disabling audio and video for files without those streams must still work.

Right now the media item setup reads mediaInfo.m_bVideoStream and the m_bAudioStream of the default audio stream as booleans. It feeds them through a ternary to set VideoDisable and AudioDisable to false or true. The structures shared with the native DLL probably now carry these as integers so the marshalled layout matches the C side. That means the boolean tests no longer type-check and the boolean assignments no longer fit.

I keep the same ternary shape. I only compare each presence value with zero and assign 0 or 1. Any nonzero presence value counts as "has stream", so a native side that writes something other than 1 still behaves correctly. The lookup through m_defaultAudioStream into m_AudioStreamInfo stays as it is. Other places that read or write VideoDisable, AudioDisable or the m_b fields need a look for the same type change. A test should pin down both cases: a video-only file yields AudioDisable 1, and a file with both streams yields 0 for both.